The build breaks because this file declares a PanelMode enum in App.Ranges, where PanelMode.cs already defines one, and its connector kind and role enums collide with the same-named types that App.Placement code takes from App.Placement.Connectors and App.Placement.Profiles. Each name should resolve to one intended type. No existing values should change.

Right now this file puts a PanelMode enum straight into App.Ranges, which already gets a PanelMode from PanelMode.cs, and the dialogs use that one. It also puts a set of connector enums straight into App.Placement: one whose values run 0..13 with alternating M and D names, and a role-code enum that ends at Kk = 17. Because code inside App.Placement finds these types before anything it imports, callers that mean the Connectors or Profiles types probably bind to the wrong enum or hit a duplicate. I don't want to rename or delete these enums, because something may still depend on them. So I'm moving each one, unchanged, into a sibling Legacy namespace (App.Ranges.Legacy and App.Placement.Legacy), closing and reopening the original namespace around it. Each move gets a short comment saying why.

Once the Placement enums leave App.Placement, files that used the bare names need explicit using aliases. Most should point ConnectorKind and ConnectorRoleType at App.Placement.Connectors. At least one file needs App.Placement.Profiles.ConnectorKind instead, so I have to check each call site rather than apply one alias everywhere. A full build is the main check. A test should confirm that each call site resolves to the intended type and that the values of the moved enums stay as they are.